The spell and buff timing code still reads its clock from `IxvotraNet.m_LastRealtime`, but the project's networking layer is now `UnnyNet`. The electric spear's periodic damage and lifetime, like other timed spells and buffs, should read the current realtime from `UnnyNet`. The `GameGestures` import also needs fixing so the project compiles and timed gameplay keeps its current behaviour.

When the spear is created, `m_DisappearTime` and `m_NextHitTime` are set as absolute times: `IxvotraNet.m_LastRealtime` plus `m_Duration` or `m_Period`. `UpdateSpell` compares those deadlines against the same clock. On the side responsible for decisions, it hits only while `m_DisappearTime >= now` and `now >= m_NextHitTime`, then advances by `m_Period` so ticks catch up one per frame after a stall. Every deadline is stored and checked against one clock, so I point both the creation site and the update check at `UnnyNet.m_LastRealtime`. If one side read a different clock, the comparisons would be meaningless. I could keep a forwarding `IxvotraNet` shim instead, but renaming at each call site leaves one clear source of time.

The same swap has to happen everywhere the old name is read: the sniper shot, stealth, blood bats (including `m_LastFixedDeltaTime`), earth fall, and the focus timing spell. The `GameGestures` import becomes `using static`, which suggests it is a type rather than a namespace. Whether anything else relied on it as a namespace still needs a look. A test should check that the build succeeds, that a spear with period 1 ticks the expected number of times over its duration, and that it stops hitting once `m_DisappearTime` has passed.